The download test only exercises plain files such as JSON and text. Asset bundles (.unity3d) served from the download root also need to be fetched at startup and counted, without being unzipped like other files. The test should cover that case so bundle downloads don't silently break.

Right now the test writes a.json and b.txt into server_.DownloadRoot and expects startToTitle() to report 2 downloads. It then checks that loadLocal("a.json") succeeds and ResourceManager.data holds the right content, and that a second startToTitle() downloads nothing. Bundles are treated differently from other resources: they are not unzipped after download, so the generic path likely needs to recognise the .unity3d extension and store the bytes as they are. That logic lives in the download/resource code, which I still need to check and probably adjust.

I'll add c.unity3d with trivial content "c" alongside the other files and raise the expected count to 3. That pins down that bundles are picked up by the manifest, counted as downloads, and don't make the unzip step fail on non-zip data. The existing follow-up assertion that a second startToTitle() returns 0 then also covers bundles being remembered as current and not fetched again.